The test helper that wins a saved cup's final always kicks all seven dummies and then waits for the celebration to finish. A test that needs to check state between kicks, such as which face is shown, has to copy the whole setup inline. Tests should be able to stop at the start of the celebration and drive each kick themselves.

WinCup in the shared GameTest base sets the prefs: comStat 8, team1 1, and the opponent list. It launches, loads the saved competition, plays a 1–0 final, taps advance, then runs seven boot-and-dummy kicks and waits 13. That fits a test that only checks the end state, like the cups count and the trophy. The JobTests case checks the face sprite before every kick, so it repeats the same prefs, launch and play steps, with its own kick sequence written inline. I'll turn the helper into WinFinal, which stops right after "tap advance", "wait 0.1". A separate KickDummy does one touch, boot contact, release and dummy contact.

The old loop and the 13-second wait then move to the callers. The rule test for a cup won without Play Games calls WinFinal, kicks seven times and waits 13 itself. The job test drops its copied setup and uses both helpers, keeping its first "contact ball dummy" and "wait 1.1" and its per-kick face asserts. Other callers of WinCup probably exist and still need checking. Each test should still pass unchanged in what it asserts.